When a VIP member arrives from the server without a name, writing the customer VIP data locally fails, because the staging and local Name columns do not allow nulls. Such members should be stored with an empty name, so that the sync completes and the member is not lost.

Both write paths in the business layer take the CustomerVip table from the incoming DataSet. They drop the Picture column and then push the rows through staging into the local CustomerVip table. Both the staging and the local Name columns are NOT NULL. A row whose Name is DBNull therefore fails the insert, and the whole write fails with it. The simplest fix is on the DataTable itself, right after Picture is removed: select the rows where "Name IS NULL" and set Name to an empty string. Loosening the schema would spread nulls into every reader of Name. Wrapping the value in the SQL would have to be repeated in every statement. The same normalisation has to go into both methods, including the one that also handles CustomerVipChildren.

The existing WriteCustomerVip test is the place to cover this. It should write a member V5 with a null name after the normal data. Then it should assert that the stored Name is exactly "", not null, and that the write did not throw.